The SELRENO 6012 NET fence panel has no test showing that a new wireless sensor can be enrolled from the app's configuration screens. I want that coverage: enrolling a new sensor on this model and saving should register it in the first free slot on the panel. Without it, a regression in fence enrolment would go unnoticed.

Other tests in this class already cover wireless devices on models like "ANM 24 NET", such as reading sensor signal level. The fence model, though, is only exercised by the online tests (status, arming alarm and shock, PGM switching). Nothing yet drives its enrolment path. I'll reuse the same pattern as those tests. I'll connect to the fence model, go from the menu into configuration, and open the RegisterWirelessDevicesTab to reach WirelessDevicesAddGenericViewModel. Then I tap the last cell, which should be the "new sensor" entry, and save.

The assertion should check that the stub panel reports the sensor as enrolled at position 1, index 0. That is the first free position on a fresh panel. If fence enrolment writes to a different address than the alarm panels, the production code may need adjusting. The stub panel's IsEnrolled probably needs a look too, to make sure it understands this model's memory layout.